The interop wrapper and BncsInfodriver are hard to read and use because their parameters carry meaningless names. The Dispose overloads take A_0, the raise_*Event helpers take value0, value1 and so on, and the private teardown routine is called ut. ClientMessageReceived labels its first two arguments device and slot, but the second one is the device. Maintainers and IntelliSense users cannot tell what each argument means. Descriptive names are wanted throughout, with the client-message arguments labelled correctly and the teardown comment reworded. Behaviour must stay exactly the same.

Today every Dispose overload in the msclr.interop helpers and in BncsInfodriver takes a bool named A_0. On true it runs the cleanup: CleanUp, Module1.free on _ptr, FreeString, or the driver's ut. The raise_ConnectedEvent, raise_DisconnectedEvent, raise_SlotRequestEvent, raise_ClientMessageEvent and raise_RedundancyStateEvent helpers take value0 through value4. Each one copies its handler field into a local, checks it for null, and forwards the arguments positionally. None of this is wrong as behaviour. The problem is that a reader has nothing to go on when deciding what an argument means, and these names show up in tooltips and generated docs.

The most misleading case is ClientMessageReceived. It is declared with (device, slot, message, handle, reference), but the values it forwards are the workstation and the device. Calling the second value "slot" invites someone to treat it as a slot index. I'll rename the pair to ws and device and pass them to the handler in the same order, so nothing downstream sees a different value. raise_ClientMessageEvent gets the same names, and the two signatures will then agree.

For the other helpers I'll pick names from what the delegates carry. The Connected, Disconnected and RedundancyState raisers take a device; RedundancyState also takes a state. SlotRequest takes device, index and value. The Dispose flag becomes disposing, the usual name for that pattern. The routine ut becomes destroy, because it deletes the native infodriver and then frees the callback table and the delegate handles. It lives in the constructor's file, so its definition there, the constructor's doc comment about GCHandles being kept "until ut", and the call in Dispose all change together. I'm renaming rather than wrapping or adding overloads. Parameter names cost nothing at runtime, and a second entry point would only add confusion.

I also want to reword the Dispose comment. It currently says "no finalizer is shown", which reads oddly. I'll check that the class really has no finalizer of its own and then state it plainly: native teardown runs only on an explicit Dispose, and an undisposed instance never reaches destroy from here. That comment describes a real gap, but I'm only making it clearer here, not changing what happens.

Renaming parameters is not entirely free in C#. Any caller that passes named arguments to the protected raise_* methods or to Dispose(bool) would stop compiling. Overrides of Dispose in subclasses may keep the old name and only draw a warning. So I need to search the project for named-argument uses, any remaining references to ut, and subclasses that override these methods. The ClientMessageDelegate declaration probably still names its parameters device and slot. It should be checked and aligned so that event subscribers see ws and device too. The native side also needs a look to confirm that the first argument of the client-message callback really is the workstation.

A test should pin down that the behaviour is unchanged. Dispose(true) should call the cleanup once and Dispose(false) should not. A registered client-message handler should receive the workstation first and the device second, plus message, handle and reference as strings, exactly as passed in. Each raise_* helper should forward its arguments in order and do nothing when no handler is attached.